The New, Open, Save and Exit entries under the File menu are all wired to the View menu's click handler. Choosing a file command therefore runs code meant for view choices instead of anything file-related. Each File entry should be handled as a File-menu command, and the View handler should only receive View-menu clicks. This belongs to a wider tidy-up of misleading names and wiring in the theme editor's main form.

In the form's designer setup, the four File items (newToolStripMenuItem, openToolStripMenuItem, saveToolStripMenuItem, exitToolStripMenuItem) each attach viewToolStripMenuItem_Click to Click. That looks like a copy-and-paste slip: the File items borrowed the View handler. Whatever that handler does, it was written for View choices, so it cannot be the right place to handle New, Open, Save or Exit. I'll point all four at fileToolStripMenuItem_Click and leave their Name, Size and Text as they are. I'm keeping one shared handler rather than giving each item its own, because that matches how the items are already wired. The handler probably tells the items apart by sender.

The main risk is compilation. fileToolStripMenuItem_Click has to exist in the form's code with the (object, EventArgs) signature. I still need to check whether it is already there or has to be written, and whether it covers all four senders, Exit included. viewToolStripMenuItem_Click must stay, since the View items still presumably depend on it. This goes alongside the rename pass in the main form, where indexList becomes chartIndices, SetRenders becomes SetRenderers, and the misspelled monthLablels lists become percentLabels. Those are pure renames that the compiler will catch if any reference is missed. A test should click each File item and confirm it reaches the file handler, not the view handler. It should also confirm that the View menu items still behave as before.